A subscription gets into a bad state after a monitored item is refused. If the server refuses an item, for example because its node was removed, adding it throws as it should, but afterwards clearing or removing items on that subscription can fail. The refused item also seems to stay attached, so it may be created again when later changes are applied. Separately, a subscription whose display name was never touched should keep the name "Subscription" across a reconnection instead of losing it.

The constructor passes the literal "Subscription" to AddSubscription but leaves _displayName null, and only the DisplayName getter copies that name into the cache. Anything that rebuilds the subscription from the cache before the name is read, probably the reconnection path, would get null instead of the name the server first saw. I'll set _displayName to "Subscription" first and pass the field. That makes the cache and the server agree from the start, and the getter no longer has to act as the only place that copies the name in.

The collection-change handler already notes that entries in Items.Items can be null when AddMonitoredItem threw earlier. Even so, the Reset branch calls RemoveMonitoredItem on every value, and the Remove branch calls it on the item without a check. So Items.Clear() after a failed Add passes null into removal. Each call will first check for null. I prefer this to dropping the entry from the collection on failure, because the collection probably owns that bookkeeping, and a null entry just means there is nothing on the server side to remove.

The refused item itself has a second problem. After a Bad status the code throws, but the item is still in InnerSubscription, so a later ApplyChanges would try to create it again. Before throwing, I'll call InnerSubscription.RemoveItem on it. A test should remove a node on the server, check that adding its item throws OpcUaOperationFailedException, and then check that Items.Clear() succeeds and that later adds and value updates still work on that subscription.